When a read job asks the basic SD driver for more data than the card holds, the read currently ignores the card's failure and the job does not report an error. A read the card cannot serve should fail the job with a message giving the page and the card's reason, so a bad read never passes as good.

Today the driver's Read calls _api.ReadData and discards the SdApiResponse. When a batch runs past the card's last sector, the card reports a failure, but the job carries on as though the data arrived. I am going to check response.Fail and throw a ViperException with ErrorCodes.ReadFromFlashFailure. The message will read "Read error at Page: {SliceOffset} - {ResponseString}", which follows the existing "Cache begin write error at Page" wording. I am not adding a separate bounds check against the region, because the card already knows where it ends and its own reason text is more useful.

For the test, I set SectorCount=32 on a simulated card and read an image of 512 * 41 bytes. Page 32 is the first page past the end, so the test should pin the exact failure text, including the card's "read past the end of the partition at sector 0x20" wording. That confirms both that the page offset is reported and that the card's string is passed through.